Merging an InvBOM entity with a fresh copy from disk raises a MergePropertyException for InventId, LineNum, BldInvId or Quantity in a case that is not a real conflict. Suppose another change has been recorded on the entity but this field was never touched, and the disk value of the field has changed. The merge should take the disk value for that field, not report a concurrency conflict. A conflict should be reported only when the local value differs from both the original value and the new disk value. Right now, harmless concurrent saves fail.

In the merge routine for InvBOM, each field follows the same pattern. It works out diskValue, which is the value last known from disk, falling back to the current property when no stored original exists. If diskValue differs from the incoming fromDiskTyped value, the field may need updating. Before it copies the disk value across, it checks for an optimistic-concurrency conflict: if sawUpdate is set and the current property differs from fromDiskTyped's value, it throws MergePropertyException. Otherwise it assigns through the property, so the merge is tracked as a change.

The conflict test is incomplete. When sawUpdate is true, the current value differing from the new disk value proves nothing by itself. If the property still equals diskValue, the user never changed this field, and the disk simply moved on. Taking the disk value is exactly right then. The check only ever compares against the incoming value, so any entity with some recorded update throws as soon as another writer changes one of these four fields. A real conflict needs all three of these to hold: the local value moved away from diskValue, the disk value moved away from diskValue, and they moved to different values.

The fix is to add a condition that the current property is not equal to diskValue to the throw guard for InventId, LineNum, BldInvId and Quantity. I keep the existing comparison against fromDiskTyped, so identical edits on both sides still merge quietly. I considered restructuring around a shared helper. But every field repeats the same pattern, so the smallest consistent change is the same extra clause in each block. Any other InvBOM fields merged elsewhere in the method should probably get the same treatment, and that still needs a look. The same goes for other entities that follow this template.

One edge case is when no stored original exists: diskValue then equals the current property, so the new clause suppresses the throw and the disk value wins. That fits an entity with no local edit to this field. Tests should cover three cases. An untouched field with sawUpdate set and a changed disk value should take the disk value without throwing. A locally edited field with a different disk edit should still throw. Identical edits on both sides should not throw.